Solving a linear system with a complex Cholesky decomposition returns wrong results, for both vector and matrix right-hand sides. Solve should return the true solution of A·x = b when A = L·Lᴴ, so that callers can rely on it for Hermitian positive-definite systems.

Both solve paths in ComplexCholeskyDecomposition copy the right-hand side if needed, take LowerTriangularFactor, and then call SolveTranspose on it before Solve, each in place on result. With A = L·Lᴴ the system has to be unwound from the outside in. First the forward substitution L·y = b, then the back substitution Lᴴ·x = y. Running the transposed solve first applies the factors in the wrong order, so the answer is only right in trivial cases such as a diagonal A. The fix is to swap the two calls in both the vector and matrix overloads and to correct the comment, which describes the wrong order.

I assume SolveTranspose with the lower factor performs the conjugate-transpose solve, as the Hermitian case needs. A plain transpose would still be wrong for complex input. This needs a check in the factor's implementation. A test should build a non-diagonal Hermitian positive-definite complex matrix with nonzero imaginary parts, solve it for both a vector and a matrix right-hand side, and confirm that A·x reproduces b to within tolerance.